On the Supplier form, going back into a tab page after focus has been somewhere else does not always refresh it. If focus leaves the tab control and returns to the same page, the status text and help context are not updated. The Addresses page does not return to the first address, the Documents page does not reload its folder listing, and History does not reset its copies option. Every entry into a page should run its setup. On Mono, the History and Documents grids must also keep their column styling.

Right now each of TPGeneral_Enter, TPAddresses_Enter, TPDocuments_Enter and TPHistory_Enter starts by calling PageEntered. That helper remembers the last page entered in m_EnteredPage and returns False if the same page comes in again. Only another page's Enter resets it. So leaving the tab control for a control elsewhere on the form and coming back to the same page is treated as a repeat, and the handler exits early. The status text is not set, Help.TbParameter is not set, the first address is not reselected, the documents are not reloaded, and RBCopies1 is not rechecked. The guard was added for Mono, which the comment says raises a page's Enter again whenever focus moves between its group boxes.

I want to remove the guard and the helper and let each Enter handler run in full. My suspicion is that the visible damage on Mono was probably in the grids rather than in the repeated Enter itself. Mono rebuilds a grid's automatic columns when its handle is created, which wipes out the styling the tab's Enter applies. The cleaner fix is to force the DGVHistory and DGVDocs handles in Supplier_Load, before any fill, so the columns exist before Enter styles them. Tracking the last page by hand is fragile, and it wrongly swallows genuine re-entries on every platform.

There is a trade-off. If Mono still re-raises Enter when focus moves between group boxes, TPAddresses will jump back to the first record and TPHistory will recheck RBCopies1 mid-page. I need to check that on Mono. Tests should cover four things:
- Re-entering the same page from outside the tab control runs its handler.
- Grid styling survives the first fill on Mono.
- Moving between group boxes on the Addresses page keeps the current address.
- History keeps its selected copies option.